When the bag is full and the player taps buy-ten on the chests screen, nothing useful happens: there is no explanation and no way to fix it on the spot. The screen should warn that the inventory is full and offer to buy ten more slots for gems, so the player can keep opening chests without leaving the screen.

The existing chests test shows that a purchase leaves inventory usage unchanged and can lead to the shop screen, but nothing handles a bag that is already full. The test scene setup builds the chests screen with its reward icons, frames and progress bar, and nothing else. I want a full-bag warning that is a child of the chests screen, with an upgrade button and a close button. It starts inactive and is shown when the player tries to buy while ItemsManager.InventoryFull() is true. The Chests component needs a field for the warning so the scene builder can wire it up. I'll build it as a dedicated component and not reuse the shop redirect, because the fix is specific to inventory.

The new test fills the bag with leather helms until InventoryFull reports true. It navigates to the chests screen and taps buyTenButton. It then pins down that the warning appears and that the gem count stays at 100, so no chest is charged. Tapping upgrade has to add exactly ten slots, deduct 50 gems and hide the warning again, which the test checks with GameObject.Find returning null.